Logging in currently checks only the user name and password, and every user then gets the whole main menu. The permission screen lets an administrator tick which of the five top menus each user may use (门诊收费, 药品信息, 统计报表, 基本设置, 系统管理), but those ticks have no effect. After login, each user should be able to use only the menus and toolbar buttons they were granted.

Right now Formlogin selects only Password from 用户管理 for the typed Name and compares it with the MD5 of the entered password. It never reads the five permission columns that Formquanxian edits, so nothing on Formadmin changes whoever logs in. The natural place to apply permissions is right after the hash check, while the reader is still open on the user's row. I'll widen the query to select *, which keeps it to the one lookup that already exists rather than adding a second query. Formquanxian already treats a non-zero column as granted, so I'll use the same test.

When found is true, I'll set Enabled on the five top menu items of Formadmin (mzsf, ypxx, sjbb, jbsz, xtgl). The toolbar buttons duplicate menu commands: buttons 1–3 belong under 门诊收费 and 4–5 under 药品信息, so they copy their menu's state. Otherwise the toolbar would be a way around the restriction. I'll do this only when found is true. The reader has to be read before cmd.Dispose and Conn.Close. A test should log in as a user with some permission columns at 0 and confirm that the matching menus and toolbar buttons are disabled while the others stay enabled. It should also confirm that the admin keeps full access.